The check that decides whether a line is already in the file works, but it splits the text into lines and then splits each line again, allocating arrays per line. I want one simpler pass that gives exactly the same answer, so large files stay cheap and the code is easier to read.

Today the method throws if the file is missing, reads all the text, and splits it on '\n'. Each line is then split on space, tab and '\r' with empty entries dropped. If any resulting token equals marca exactly, it returns false. Otherwise it appends linha, adding a leading newline first when the file does not end with one. Tokenizing per line gains nothing, because a token can never span a newline. If I add '\n' to the separators and split the whole text once, I get the same set of tokens and the same exact-match check through Array.IndexOf. It also replaces a loop that allocates an array for every line.

The missing-file exception, the newline fix-up and the append itself stay as they are. Tests should pin down a few cases. A marca on a middle line or on a last line with no trailing newline returns false. CRLF files still match, since '\r' remains a separator. A marca that appears only as part of a longer token does not count, so linha gets appended and the method returns true.